The fellow attribute page no longer builds. It registers for, and dispatches, about sixteen core events such as potion use, skill upgrade, star up, inventory refresh and the newbie-guide notice by writing CoreEvent.EventType.X. These event codes do not exist in the shared event-code class. The page needs valid, distinct codes for these events, so that it compiles and its listeners fire again.

The pages write CoreEvent.EventType.USE_POTION and similar names. On a CoreEvent instance, EventType is only the integer code of that event. It is not a container of named codes, so these references cannot resolve. The shared CoreEventType class currently holds constants in the 7310xxx range, ending at Book_UnlockWholeFamily_Success = 7310033. None of the names the page uses are defined there. I will add all sixteen names as public const int values in a new 7340001–7340016 block. Using a separate block keeps them clearly apart from the existing 7310xxx codes. I will also add a short comment explaining the EventType confusion, so nobody brings back the old form. An enum nested inside CoreEvent would clash with the EventType member, which is probably why I am not doing that. Keeping everything in the existing int-constant class matches how the other codes are defined.

The callers then change to (int)CoreEventType.X. That covers registration in RegisteEvent and its counterpart RemoveEvent, and the dispatches of NOTICE_NEWER_GUIDE and NOTICE_BADGE_MAIN_PAGE_DISABLE. Other pages probably use the same pattern and need the same rewrite. Every dispatcher of these events must use the same constant as its listeners, or the events will silently go unheard. A test should check that all the codes are distinct and do not collide with existing values. It should also check that dispatching SHOW_HERO_DETAIL_UI reaches OnFellowRefreshInfo after RegisteEvent, and stops reaching it after RemoveEvent.